The member 1D results stream labels every Robot load case it reports as a static loading rather than as a load case. Whatever reads these results probably expects load-case references, like the load cases the model exports, so results may fail to attach to their cases or get misread. Each loading in the stream should be identified as a load case, keeping the same IOM ids and ordering. While in this provider, its logging calls should also match the plain message or message-plus-exception form used elsewhere in the plugin.

GetSortedLoadingsById collects Robot load case numbers that have an IOM id. It skips any case without one and logs that at information level. It sorts the pairs by IOM id and builds two lists that stay in step: LoadingRef entries and the matching Robot case numbers. Every LoadingRef is built with Type = LoadingType.Static. The model side now reports its load cases as IIdeaLoadCase identifiers from GetAllLoadCases, so the results name a different kind of loading than the one the cases are exported as. A consumer that looks up a result's loading by type and id will probably find nothing, or treat the values as belonging to some other loading. That type tag is the real bug. The fix is to build the references with LoadingType.LoadCase.

I am changing only the type. The sort by IOM id stays, the Robot numbers stay aligned with the loadings by index, and skipped cases still drop out of both lists. The ids themselves do not change, so any persistence-token or IOM-id lookup that depends on them behaves as before. I also considered mapping the type per case, in case some Robot cases should count as something other than load cases. Everything this method handles is a Robot load case, though, and nothing here tells kinds apart, so one fixed type is correct. Combinations do not pass through this path.

The second part is housekeeping. Every LogDebug, LogInformation and LogError call in the provider passes a trailing null. It appears after the message, and after the exception for errors. The new Model class logs with just the message and the exception, and the logger in use there takes the two-argument form. I am dropping the nulls so the provider matches that usage. This should be purely mechanical, but I still need to check which overloads those calls resolve to once the nulls are gone. If the logger has several overloads with optional parameters, a call with only a message string could pick an unexpected one. For LogError with an exception I need it to still receive the exception, not format it into the message. The multi-line calls also need care: the coverage summary at the end of StreamResults, the batched-query failure in the force preparation, and the count message in GetSortedLoadingsById. Dropping the null must not leave a dangling comma or change the interpolated text.

The control flow of StreamResults stays the same. Every failure path still logs and either continues to the next bar or ends the iterator: loadcase preparation, unknown BIM item, geometry reads, null geometry, per-bar result reads, and zero-length bars. So does legacy mode returning null from the batched path. Because StreamResults is an iterator, the early yield break on a preparation error still shows up only when enumeration starts. I am not touching that here.

Other code that builds LoadingRef for Robot load cases may still use Static. The batched force query and any export of the loadings themselves are the places to look, and they probably need the same correction. Otherwise the streamed results will not line up with the other results.

A test should stream results for a small model with a few load cases whose IOM ids arrive out of order. It should assert that every loading is LoadingType.LoadCase, that the loadings come out sorted by IOM id, and that the Robot case numbers match them index for index. A case without an IOM id should be absent from both lists. The test should also check that a forced failure still logs an error that carries the exception.